The save/load code for game progress hardcodes the number of cities per map as the literal 15 in several places. These include building the city grid, growing it when more maps appear, converting a flat city list into map/slot positions, and turning a saved city key into a slot index. If the per-map city count ever changes, each of these has to be found and edited by hand, and missing one corrupts saves quietly. The code should take the per-map city count from one shared definition so all these paths stay consistent.

Right now the `Cities` grid is a `CityInfo[,]` whose second dimension is the literal 15. The same number shows up in several separate forms. The flat-array import splits index k into `k / 15` and `k % 15`. The grow path allocates `new CityInfo[newMapsLength, 15]` and copies slots with `j < 15`. The first-time creation path allocates the same shape before calling `setLoaded()`. The keyed JSON loader computes the slot as `int.Parse(item.Key) - 15 * mapIndex - 1`, so keys are global one-based city numbers. The row-based loader builds `new CityInfo[mapCities.Length, 15]`. None of these are tied together, so they could drift apart without anyone noticing.

I'll replace every occurrence with `GameProgressStatics.CITIES_PER_MAP`. That constant needs to exist with the value 15 in whatever static class holds game-progress constants, so I need to check where `GameProgressStatics` lives. Getting `GetLength(1)` off the array would work inside loops and for the key arithmetic, but it can't be used for the first allocation, so a named constant is the only thing that covers every site. With the value at 15, behaviour stays the same.

Edge cases stay as they are. The comment in the row loader still says that a row longer than the slot count throws, and a shorter one leaves default slots. That comment still says "15", so I'll leave it or reword it to point at the constant. A test should round-trip each load path and check it: the flat array, the keyed JSON (for example, global key 16 going to map 1, slot 0), and the row form. It should also check that growing the grid keeps existing cities and that the new maps come out with the expected second dimension.